The USB printer list only reflects what was plugged in when the window opened. A printer connected afterwards never appears, and entries for unplugged printers linger. Users need to rescan on demand and see a fresh list, or a clear "no printer" hint, whenever they return to USB.

Today the test plugs "Lormelin POS-80" on USB001 before constructing the Window and then reads usbPortCombo and cachedUsbPort. That only proves that the scan at startup works, which is probably the only scan there is. I want the test to plug the printer after the window is already open and press usbRefreshButton. The combo should then show "USB001 - Lormelin POS-80" and cachedUsbPort should be USB001. Next, I switch to lanCard, call Host.Reset, and come back via usbCard. That must trigger a fresh scan, so a stale list that was only cached is caught.

The edge case I care about is the empty result. Zero items must not leave the old entry behind, and the status label should read "Chưa thấy máy in USB. Kiểm tra dây, bật máy rồi Quét lại." The test pins that text in ipStatusLabel. WaitIdle after each click keeps the asserts from racing the scan. QueueMatchesPort can likely drop back to private once I confirm that nothing outside its class still calls it.